When the bus view is narrower than 115 px, the bus row height comes out wrong. The row count becomes infinite, negative or not a number, and the layout breaks. A narrow view should still give a sensible height, with at least one bus per row.

Right now the row count is `busIndx` divided by `Math.Floor((Width - 50) / 65.0)`, rounded up, and `BusRow.Height` is set to 50 times that. Each element takes about 65 px after 50 px of margin. Once `Width` drops below 115, the floored divisor is 0 or negative. Dividing by zero gives infinity, or NaN when `busIndx` is zero. A negative divisor gives a negative or zero count. None of these makes a usable height, and the existing comment already admits this.

The simplest fix is to clamp the per-row capacity at a minimum of 1.0 with `Math.Max`. A tiny width then acts as one bus per row, so the rows equal the bus count. I prefer this to skipping the update or returning early on small widths, because the view still gets a reasonable height during a resize. Wide layouts are unchanged. A test should check that widths of 0, 50 and 114 give a height of 50 times `busIndx`, and that a width of 700 with 14 buses still gives 100. I'll rewrite the comment to describe the new behaviour.